When an application state shuts down, it leaves its handlers for credential requests and password-change requests attached to the default login session. Later requests can then reach a state that is already shut down, and the state object stays alive. Shutdown should detach these handlers.

The ShutDown path already removes the monitor-count handler that PrepareApplication attached to ApplicationGuiConfiguration.numberOfMonitorsForImageDisplayChangeEvent. It does not detach this state's CredentialsRequested and PasswordChangeRequested handlers from the LoginSession returned by LoginSessionManager.GetDefaultSession(). The session outlives the state, so it keeps references to this instance. A later credentials or password-change request would then run handlers on a state that has been torn down, and if the state is prepared again, each request probably fires twice. I will unsubscribe both events right after the monitor handler is removed and before the ApplicationController block ends the user's session. Doing it in that order means no credential prompt can reach this state while logout is running.

Removing a delegate with -= is a no-op when the handler is not attached, so this is harmless if subscription never happened. I still need to check where the subscription is made, probably PrepareApplication, and whether it uses the same default session. I also need to confirm GetDefaultSession() cannot return null at shutdown. A test should prepare and then shut down the state, raise both session events, and assert that the state's handlers do not run.